On a form whose docking areas are managed, a bottom-docked status bar can end up beside a side-docked toolbar or docked pane added after it, when it should span the full width. The status bar should always sit outermost along its docked edge, regardless of control order.

Today UltraStatusBar does not participate in the docking-area ordering, so on a registered parent the WinForms z-order decides the layout. A Left toolbar added after the bar docks first and takes the full height, and the bar ends up squeezed beside it instead of running the form's full width underneath. The fix is to have the status bar implement Infragistics.Win.UltraWinDock.IDockingArea and report a PriorityLevel. I won't reorder controls myself, because that would be fragile and would fight user z-order. Only edge docking needs a rank. Dock None or Fill returns 0, so those layouts are left alone. Every edge returns DockingAreaManager.PRIORITY_LEVEL_STATUSBAR. I still need to check that this constant ranks above the side and bottom toolbars and the dock areas.

The test registers the form with RegisterDockingAreaParent and adds a Left ToolBar after the bar. It should assert two things: the bar's width equals the client width, and the toolbar's bottom stops exactly at the bar's top.